The debug menu's "Unlock Level N" button cannot unlock the last defined level. When only the final level remains locked, pressing it does nothing. Testers need to reach every shipped level from the debug menu. The button should still do nothing once there is no next level to unlock.

In DebugControls, the unlock button is labelled with lastID+1. Before unlocking lastID+1, it checks that GetLevelSettings(lastID + 2) is non-null, and a comment even admits this blocks the final defined level. The guard looks one level too far. The level being unlocked is lastID+1, so its settings are what must exist. Everything inside the branch already reads GetLevelSettings(lastID + 1), so checking that same index is both the fix and a consistent guard against a null dereference. I drop the misleading comment along with the old check.

The edge case is running past the end. When lastID is the last defined level, GetLevelSettings(lastID + 1) should return null, and the press should be a no-op. I'll extend the existing test. Starting from level 2 unlocked, it presses the button through level 10, since the shipped data defines ten levels, and asserts that GetLastUnlockedLevelID reaches 10. It also asserts that the previously unlocked level 9 now has 2 stars. Then it presses "Unlock Level 11" and checks that nothing changes and that level 10 still has 0 stars.